The object-type enum that catalog models point to mixes naming styles: some members are all caps (OTHER), others use underscores (Stored_Procedure). I want consistent PascalCase member names, while the codes stored in the repository for existing objects stay exactly the same.

In this file, the OpenLineage run-operation and job catalog models both set ObjectTypeValue to SharedObjectTypeEnum.ObjectType.OTHER. The shared enum now uses PascalCase for renamed members such as StoredProcedure, though members like ADLS_Gen2_Account and Business_term still have underscores, so OTHER will stop compiling and must be renamed to Other. Per the enum's summary, the repository code comes from the member name in upper case, with an underscore between words. So Other should still map to "OTHER", and I don't need to keep an alias or explicit mapping for the old spelling. Nothing else in these two models changes; the other properties keep their values.

The same rename affects other catalog files. The SAP BW models use Stored_Procedure, which becomes StoredProcedure, and other references across the project still need checking. I should confirm that the word-splitting rule gives the exact codes the repository already holds. Acronyms and digits like ADFDataset or Data1 are probably the risky cases. A test should check that Other serializes to "OTHER" and StoredProcedure to "STORED_PROCEDURE", and that both parse back.